The /welbeto-sameIP command decides who may use it by looking at the permission level configured for welbeto-IP, not at its own entry. If an admin lowers welbeto-IP to User, ordinary players can suddenly list accounts sharing an IP. The command should honour only its own permission setting.

Right now /welbeto-sameIP works for admins and lists the names sharing an address, for example "is shared by: ip_twin1, ip_twin2". Its permission gate, though, probably reads the welbeto-IP entry. That is likely because the two commands were wired to the same permission key or handler. So changing one command's level through /welbeto-SetPermission silently changes who can run the other. I'll give sameIP its own key in the permission check. I won't make the two commands share a combined setting, because each should be configurable on its own. The registration or default permission table probably needs a sameIP entry with a Moderator default, and that still needs a look.

The test should lower welbeto-IP to User and then check that a plain user, ip_plain, still gets "Denied. This command can be used only by Moderators or Admins." when running sameIP. It has to restore welbeto-IP to Moderator in a finally block, so other tests aren't affected if the assertion fails.